In the sound manager, the local variables that hold the randomly chosen clip in the player hurt and death sound methods have names that suggest a new sound or object, not a position in the clip array. Rename them so the code is easier to read. Playback should behave exactly as it does now.

Right now PlayerHitSound draws a value with UnityEngine.Random.Range(0, playerHurtSounds.Length) into newHurt. It then plays that clip through audioSrc.PlayOneShot only when the array is not empty and lastHitSound.Seconds() is greater than 1, and resets the timer afterwards. PlayerDeathSound draws newDeath the same way and, when playerDeathSounds is not empty, calls audioSrc.Stop() before playing the clip. In both methods the value is only used to index the array, so names like newHurt and newDeath make a reader expect a clip or an object. I'm renaming them to hurtIndex and deathIndex.

I'm keeping this to the rename. The order of the draw and the checks, the one-second gate, the Stop call and the existing comments all stay the same. I could also reorder the logic, but doing it here would mix a behaviour change into a readability change. Both names are locals, so nothing else in the project refers to them. Checking that the project still compiles is enough. No new test is needed, though any existing playback tests should still pass unchanged.